When an image overlay is dragged, resized and then rotated while it stays active, undo does not take back just the rotation. Each recorded step uses the activation snapshot as its old state. So undo jumps back past the earlier moves and resizes too. Each step should undo alone, and redo should restore it.

Today NotifyControlChanged takes stateOfCurrentlyActiveObject by value. With updateStateReference set, it assigns newstate to that parameter, but this changes only the local copy. The comment there already admits the caller's reference is not changed. watermark_StateModified records a step after each value change and passes false anyway, so every step's old state is the snapshot from PDFView_MouseDown. Undoing the rotate therefore restores the state from before the drag and the resize as well.

I'll make the parameter ref and pass ref _stateOfCurrentlyActiveObject with true from watermark_StateModified. The field then tracks the last recorded step. CloseWidget keeps passing false and now needs ref too. Undo's IsChanged check and NotifyExtraControlDeleted now compare against that last-step state, so their comments need updating. A test should drag, resize, record the stretch factor, and rotate. Then undo should give angle 0 with the stretch unchanged, and redo should give angle 90 again.